"Close all" fails when several investigations are open in tabs. Closing every tab should leave no active view, and the plain "Close" command should still close only the current tab and leave the others, like "Petrov", open. Right now the app can't reliably be cleared in one step.

In the closeAll branch, the form walks tabControl.TabPages with foreach and calls tabControl.TabPages.Remove(tp) on each page inside the loop. Removing from the same collection while enumerating it is probably what breaks. Either the enumerator throws because the collection changed, or it skips pages because the indices shift. With only one tab open, the problem would not show. I'll take a snapshot of the pages in a new ArrayList and iterate over that. The per-tab body, which sets ActiveControl to tabControl before each Remove, stays the same. A reverse index loop would also work, but the snapshot leaves the existing body as it is.

The test needs to open more than one investigation first. I'll open studies for "Petrov" and "Sidorov" and put the focus in the plot so the focus-in-view case is still covered. Then clicking closeMenuItem should leave "Petrov" as the current document. After that, with the focus back in the plot, clicking closeAllMenuItem should leave GetActiveView() null.